The player ship component picks its animation clips by bare integer positions in `_animationNames`: 0 and 1 for the turns, 2 and 3 for the evades, 4 for the jump and 5 for the fall. Nothing in the code says which clip each number means, so a reorder of the name list, or a simple mistake, silently plays the wrong animation. We want these lookups to say which clip they mean, as scene loading elsewhere now does. The choices and behaviour should stay exactly as they are, only more readable and less error-prone.

Right now the ship component indexes `_animationNames` with literal ints. The turn method uses `clockwise ? 1 : 0`. `Jump` repeats index 4 three times for the Rewind, the speed setting and the CrossFade. The evade method uses `_evadeRight ? 3 : 2`. `StartFalling` crossfades index 5. Nothing in these lines ties those numbers to clip meanings, so the numbers are the real source of fragility. The same kind of cleanup is going on elsewhere, where `Game.LoadLevel(1)`, `LoadLevel(2)` and `currentLevel == 0` become `LevelId.Home`, `LevelId.Gameplay` and `LevelId.Intro`.

I'll index with named `AnimationId` values: ShipTurnLeft, ShipTurnRight, ShipEvadeLeft, ShipEvadeRight, ShipJump and ShipFall. That follows the `LevelId` pattern instead of adding local consts or a per-class enum. One thing I still need to check is that `AnimationId` exists in the shared enums namespace and that this file imports it. Another is that its values, or the way `_animationNames` is filled, keep the current mapping: left turn 0, right turn 1, left evade 2, right evade 3, jump 4, fall 5. If `AnimationId` is a plain enum, an array index needs a cast, or `_animationNames` has to become keyed by the enum. I'll look at how it is declared before deciding.

The risk is a mismatch that swaps left and right or jump and fall with no error. A test should, for each id, check that the name it returns equals the clip name at the old integer position. A quick manual check is also worthwhile: turn both ways, evade both ways, jump, and fall.